The line detector no longer builds or behaves as expected in two places. When it computes the heading from each point to the next, it calls a bearing calculation directly on the position object. That should go through the project's shared math helper, `MathExtended.CalculateBearing`, so every caller computes bearings the same way. This affects both the initial per-point pass and the later recalculation.

Also, the "Analyzing line overlap..." and "Combine overlapping lines..." phases update only the job's status text and not its progress. The progress display should stay meaningful during these possibly repeated rounds.

Two spots in LineDetector fill in `AngleToNextPoint` by building a `Position` for the current point and one for the next point from their `CaptureInfo` latitude and longitude, then calling `CalculateBearing` as a member on the first position. The first spot is the initial pass that also sets time and distance to the next point. The second is the later pass that recomputes these values. I want both to call the static `MathExtended.CalculateBearing(from, to)`. That keeps bearing logic in one place and avoids relying on a member on `Position` that probably isn't the intended or available API. I keep the argument order exactly as it is today, current first and next second, so the direction of the angle doesn't flip. I don't change the time and distance calculations next to it.

For progress, `job.SetTextAndProgress` is called with only a message before the overlap analysis. It is called again at the start of each combine round in the loop that keeps running `CombineLines` and `AnalyzeLineOverlap`. I'll pass `points` as the second argument in both calls, since it's already in scope in that method. I still need to confirm what `points` holds at that stage, and that the overload's second parameter means what I expect. Otherwise the progress bar could jump or read wrongly across rounds. The loop itself, including `round`, the debug log and the overlap analysis, stays as it is.

I considered a local helper in LineDetector to wrap the bearing call. But the two sites are small, and a shared static already exists, so calling it directly is simpler and avoids a second bearing implementation.

A test should check that a pair of points with a known direction gives the expected `AngleToNextPoint` after both the first pass and the recalculation, and that the two passes agree for the same input. Points at identical coordinates deserve a check too, so the angle isn't NaN. For progress, a fake job can record the calls and assert that both messages arrive with the progress value. It should also check that repeated combine rounds report it each time.